The opening code no longer compiles against the shared section-type enumeration. BoxParameter and the code around it still use the old member names (Box, Circle, Rectangle), which no longer exist. Round and rectangular openings need to build and behave as before, using the current names.

BoxParameter marks its four-value constructor as SectionType.Box and its single-diameter constructor as SectionType.Circle. ToString checks for Circle so it can format only Parameter1 through StringTable.Get(7900). The enumeration callers rely on now exposes Rect and Arc instead. The sibling files compare against Rect and Arc for rectangular and round sections, for example when picking the Model_RoundFloorOpening or Model_RectFloorOpening family. So I map Box to Rect and Circle to Arc in the constructors and in ToString. A box built from four values has to compare equal to the rectangle case those callers test for. Otherwise it falls through every branch.

This is a rename only. Parameter2 to Parameter4 still default to zero for round sections, and the ToString format stays the same. The related edits go in together: the DBService.SectionType cases in the distance-setting switch, and the XmlUtils and DbParameter references that are now fully qualified. The member renamed to eDuct in CutType probably needs a look as well. A test should check that the diameter constructor yields Arc and that ToString uses format 7900 with Parameter1, and that the four-value constructor yields Rect.